A Pessoal test submission with the test-endpoint flag set still fails when the production Pessoal credential is missing, because the credential lookup ignores that flag. Test submissions should find a credential without a production one present. A test should confirm this.

Today the Pessoal service fetches its credential with CredentialManager.GetCredencialPrograma(Credenciais.Programa.Pessoal) and never passes EnvioParaEnderecoTestes. It does pick the "igefetest/" endpoint for test sends. The credential, though, is probably always resolved as if for production. So a test submission cannot happen on a machine without a production Pessoal credential. Contabilidade's EnviaReconciliacaoBancaria has the same fault with a hard-coded false. The fix is to pass the existing test flag through to GetCredencialPrograma in both places, and not to add a separate lookup path. I still need to check how GetCredencialPrograma picks the credential when that flag is true, so the test sets up the right case.

In this test class I extend the existing ConfirmaEnvio test. I take the list from CredentialManager.GetListaCredenciais() and remove the production Pessoal credential. Then I confirm that the "addnd_cessacao_funcoes" send, with the test flag true, still goes through. The removal sits in a try/finally that adds the credential back, so later tests in the shared state still see it. The Contabilidade test gets the same pattern for reconciliacao_bancaria.